Several scripts carry redundant code noise: casts that do nothing, a stray double semicolon, a self-assignment repeated twice, temporary variables that are only returned, and a hand-typed radians-to-degrees constant. Clean these up so the code reads clearly, with no change in behaviour.

In chasecam, two casts do nothing. In the auto-calibrate branch, the result of hud_left.transform.Find(...).gameObject is cast to GameObject, but it already is one, and there is a stray space before .gameObject. In the touch-began branch, Input.GetTouch(0).position is a Vector2 that gets cast to Vector3 before ScreenPointToRay is called. Unity converts Vector2 to Vector3 implicitly with z set to 0, so the explicit cast only adds clutter. Dropping both casts leaves the ray and the Find lookup exactly as they are.

The same kind of cleanup applies to the other scripts: the doubled youAreHere assignment, the ";;" in asteroidSpawner, the ReturnThis temporary in FixAcc, and swapping 57.2957795f for Mathf.Rad2Deg in startTitle. Each of these should give the same result, so a quick manual check that calibration and touch raycasts still behave the same is enough.